When GetSaveFiles runs with the original (compacted) behavior, each description's slot pointer gets its position in the packed list instead of the save slot it came from. With a gap, such as a single save in slot 2, the game reports slot 0. Restoring or overwriting through that pointer then hits the wrong slot. The pointers should carry the real save slot numbers.

Right now the loop over MaxSaveGames reads each save file. When originalBehavior is set, it stores the description at descriptions[count] and compacts them. Otherwise it stores it at descriptions[i]. The later loop that writes results walks descriptions and sets ptrs to MakeImmediate(i), which is the array index. In the non-compacted case the index is the slot, so that is fine. In the compacted case the index is the position in the list, so the slot number is lost. I'll keep a parallel slots array alongside descriptions, filled with i at whichever index the description goes to, and emit slots[i] for the pointer. I could instead write the slot into a second pass, but that would mean rescanning the files. The parallel array is the smallest fix, and it leaves the non-compacted path unchanged, because there slots[i] is just i.

A test should save only into slot 2, call GetSaveFiles, and check that the description buffer reads back the saved text. It should also check that the first pointer global is 2, not 0.